The grid base class, the weak-event helper and the grid sizing enum have unclear names: TCU, Ffw with its raise method C24H, GXy, and lCo with members KYrF and xYr3. Call sites are hard to read and hard to trace. Give them meaningful names everywhere they are used, with no change in behaviour.

HQ4 derives from WCH.TCU. Its dynamic-panel event handler list gO7y is created lazily as a dfj.Ffw on the first subscription and is raised through C24H. Sibling classes such as ACY, T8k and jCg use the same base and helper, plus HCJ.lCo for row and column sizing. The names tell a reader nothing. I am renaming the types across the board: the base becomes GridDefinitions.GridDefinition, Ffw becomes EventHelpers.WeakEvent with Raise, GXy becomes WeakEvents.WeakEvent, and lCo becomes GridSizing.GridSize with Fit and Star. Adding aliases or wrappers would leave two names for the same thing, so a straight rename is cleaner.

Behaviour must not change. Lazy creation, Add(value, true) and the null-conditional raise with no subscribers all stay as they are. Every partial of HQ4 has to name the same base, or the build breaks. The using directives that pulled in dfj and WCH need updating, and there are probably more call sites still to check. A compile of the whole solution catches any misses. A small test should confirm that the dynamic-panel event still fires for a subscriber and does nothing when there is none.